The rake entity is the only ground-type creature that never appears on the debug radar. When ground-entity debug radar is on, the ground entity, Laythe creature, sea entity and bloop each get a radar readout, but an active rake does not, so rake encounters are hard to check in testing. The rake should show on the radar exactly when it is active and the debug radar is on. Separately, the asset-loading routines have inconsistent names and argument orders, which makes startup loading hard to read and easy to call wrong.

In the GUI pass, the debug radar block draws one readout per active ground-type entity, each gated on groundEntityDebugRadar plus that entity's active flag. The Laythe creature, sea and bloop readouts follow that pattern, and the spawn debug panel is drawn whenever the radar flag is on. The rake has an active flag, rakeEntityActive, that the rake spawn path sets, but nothing here draws it. I want to add a rake readout in the same place and form as the bloop one, gated on groundEntityDebugRadar and rakeEntityActive. I still need to confirm a rake radar drawer exists with the same shape as DrawBloopEntityRadar, or write one. The rake should also become reachable in play through the encounter roll next to the bloop's. Without that, the radar line would only ever fire through the debug spawn panel.

At startup the tracker starts one coroutine per asset, and their names are inconsistent. LoadEntitySound takes the file name first and then the distant/nearby and normal/interplanetary flags. LoadEyeSound takes the file name and then the chase flag. Other loaders such as LoadVisual, LoadRandomHorrorSound and the ambient loaders have no common suffix at all. I will give every loader a Coroutine suffix so a call site shows it must go through StartCoroutine, and put the flags before the file name in both sound loaders. I am not folding them into one generic loader, because each writes into its own fields. The ground-entity spawn paths that start LoadBloopBurrowSound, LoadRakeChaseSound, LoadBulkFootsteps and LoadSeaGrowl need the same rename, or the build breaks.

The risk in reordering arguments is silently swapping clips. The distant normal clip must stay DistantA120, distant interplanetary must stay the orin-ayo clip, nearby normal must stay NearbyA120, and nearby interplanetary must stay the radio-glitch clip. For the eye sounds, the scream stays on false and eye-chase on true. The eye textures keep the file name first, and eye blink still goes with true. The existing comment says the coroutines can finish in any order, and the renames do not change that.

A test should check that with the debug radar on and the rake active, the rake readout is drawn. With either flag off, it should not be. After startup, each distant/nearby and normal/interplanetary slot should hold the same clip as before, and both eye warning slots should hold their clips. A natural rake spawn should be checked for respecting the cooldown and the no-other-entity conditions.